The SupportLaser bullet stores its line tint in a cryptically named field, `_c`, built from a raw `new Color(1, 1, 1, 1)` literal. That makes the fade logic harder to read. Readability should improve without changing how the laser looks or fades.

Today SupportLaser keeps a `Color _c` initialised to opaque white with a four-component literal. OnEnable resets its alpha to 1. The update path sets `_c.a` to `Mathf.Sin(Mathf.Deg2Rad * degree)` and passes it to `_lineRender.SetColors` as both start and end colour. The single-letter name hides that this is the fading laser tint, and the literal hides that it is simply white. I'm renaming the field to `_color` and initialising it from `Color.white`, which is the same RGBA value. That keeps behaviour identical and avoids any other restructuring.

The field is private to this class, so every use sits in this file: the OnEnable reset, the alpha assignment and the SetColors call. All of them are renamed together. Color is a struct, so the rename doesn't affect the per-instance copy semantics. A test only needs to confirm that the line colours still fade from full alpha after re-enable.